The receivables ledger job tests set up a fake user with an id but no password and never actually log in or create the management company context. Jobs that rely on an authenticated session or on the management company object fail or behave unlike production. The setup should establish a real logged-in context.

Right now the setup of ReceivablesLedgerJobTests points the various Globals.DT at mDB.Data. It assigns SharedObjects.Globals.gUsr a Usr built with id 1, Employee type, "manager" and an empty password. It then builds gCore. Nothing calls Login on the data layer, and Caliber.Globals.gMgmtCO is never set. Any code under test that reads the management company, or that needs an authenticated connection, therefore runs against state the real app would never have. The coupon queue job tests already do this properly. They call mDB.Data.Login(er), assert that it succeeds with er as the message, and then build gMgmtCO from gUsr before gCore.

I'll mirror that sequence here instead of inventing a different stub, so the two fixtures stay consistent. The user gets id 0 and password "Welcome1", which probably lets Login resolve the real id. Asserting on Login with the error text makes a credential or database problem show up clearly at setup, instead of as a confusing failure later in a job. gMgmtCO must be built after login, because it depends on the authenticated gUsr.